The `btp_IsAssignable` entry point for the IAppender wrapper has no exception handling. A bad or null argument therefore lets a managed exception escape across the native boundary. It should instead report the failure and return a distinct error value, so callers can tell "not assignable" apart from "check failed".

Right now `btp_IsAssignable(VariantArg*)` calls `GenericMarshaler.ToDualGensNotNullInstance` directly and returns 1 or 0 depending on whether the result is an `IAppender`. Nothing catches an exception from the conversion, so it goes straight to the caller. For an entry point called from unmanaged code, that is the wrong contract. The doc comment even says as much. The sibling wrappers for FileAppender, Formatter, Logger and the others need the same fix, so I'm applying one shape everywhere.

I'll wrap the body in a try. `PyInterruptContextException` gets its own catch that returns -1 without reporting, probably because an interrupt is already signalled on the Python side. Any other `Exception` is passed to `ExchangeHost.ReportException` and also returns -1. The 1/0 results stay as they are, so -1 is free to mean failure. I'll rewrite the summary to describe this. A test should check that a valid appender gives 1, a non-appender gives 0, and an invalid argument gives -1 with the error reported.